When an effect is applied to a cell that already holds the same effect with equal or longer remaining turns, a duplicate instance is added instead of leaving the existing one alone. The same effect should never stack on a cell: refresh it if shorter, otherwise keep it unchanged.

In the loop over cpos.activeEffects, a match requires two things: the same airtableUID, and ae2.remainTurns below effect.GetDuration(attackerGchar). Only when both hold is the duration refreshed and targetAlreadyFound set. So if the cell already has that effect with equal or more turns left, the flag stays false and the later code probably adds a second instance. The comment even admits duplicates slip through this way. That is stacking, which the rule says should not happen.

I'll match on the UID alone, which sets targetAlreadyFound, and move the duration comparison inside so the refresh happens only when the existing instance has fewer turns. I'm keeping the refresh rule that never shortens a duration, and fixing only the duplicate. I'll also reword the comment. Tests should apply an effect twice: once with a shorter existing instance (refreshed, one entry) and once with an equal or longer one (unchanged, still one entry).